When the screen is re-initialised for a tab, the tab strip keeps the per-entry buttons from the previous showing alongside the two fixed tabs. When the entry list then gets shorter, rebuilding the thumbnails can index past the end of the list. Re-showing should leave only the two fixed tabs, correctly positioned, and should not fail on a shorter list.

InitShow sets _actTab, calls InitTabData and selects tab 0. It never clears _tabButton, so per-entry buttons from an earlier showing stay both in the list and inside pnlタブ内部. I drop every button from index 2 up, walking backwards so RemoveAt does not shift the items still to be visited, and take each one out of the panel's Controls as well so nothing is left drawn. After InitTabData I call RefreshTabPotision so the remaining buttons are laid out again. Whether InitTabData or SelectTab also touch _tabButton still needs a look.

In the thumbnail loop, _thumbs[_activeThumb] is indexed on the belief that an earlier Count check keeps _activeThumb in range. That is not true when _activeThumb is left over from a longer list. Guarding with _activeThumb < _thumbs.Count skips the cursor update rather than throwing. I keep this as a local guard instead of resetting _activeThumb globally, because other code probably relies on its value. Tests should cover re-showing after many entries, where only two buttons should remain, and a shorter list with a high _activeThumb, where there should be no exception.